When a scheduled restart of all services runs and a registered after-stopped callback fails, that failure is lost whenever the RabbitMQ bus times out while starting, which happens on upgrades. The caller sees only the bus TimeoutException and never learns that its callback failed. The callback's exception should be the one surfaced in that case, with the other services still started, so the failed callback is reported rather than hidden behind the bus timeout.

In RestartManager's restart path, after stopping the services and running the after-stopped callbacks, any callback exception is saved in exceptionDispatchInfo. If the RabbitMQ start then times out, the catch block still calls StartServicesAsync so the remaining services come up, and then rethrows the TimeoutException with a bare throw. The existing comment admits that the saved callback exception is lost in that case. So the timeout takes priority over a real failure in caller code, and that failure is far harder to diagnose than a bus that was slow to start on an upgrade.

The smallest fix is to call exceptionDispatchInfo?.Throw() just before the throw in that catch block, after StartServicesAsync has finished. This keeps the original stack trace of the callback exception. When no callback failed, the bare throw still surfaces the TimeoutException as it does now. I could try to combine both into an AggregateException, but callers and the existing test already expect the callback's own exception type. Keeping that type consistent with the case where the bus does not time out seems better. I'll update the comment to match.

In the tests, the fake Bus takes a startTimesOut flag. ControlAsync then returns a faulted task with a TimeoutException only for ServiceControlModes.Start. CreateManager gets an optional busStartTimesOut parameter. The new test case schedules an all-service restart with the web server not installed and a throwing callback. It asserts that an InvalidOperationException with message "failed" comes out, and that the last logged action is "service manager Start", which shows the other services still started after the timeout.